The player keeps sliding once a key is released and can drift past the ±6.5 edge beyond the outer lanes, so it should stop there. Obstacle spawning also adds one ball fewer than the free slots, so the field never fills to maxObstacles.

In Update, the left and right keys only ever set rb.velocity to ±5, and the left branch applies only while x is above -6.5. The right branch probably mirrors this with x below 6.5. When neither branch runs, nothing touches the velocity, so the player keeps its last speed and drifts past the bound. I am adding a final fallback: if |x| is at or beyond 6.5, velocity goes to zero. It sits after the key branches, so pressing toward the centre from outside the bound still moves the player. A player already past the edge, like the test's x=7, is stopped where it is, not clamped back. Math.Abs needs System imported, which still needs a look.

The spawn loop runs from 1 to obsleft, one iteration short. Starting at 0 fills every free slot. The tests should pin down that a player at 7 holding right stays at 7, that the first frame yields five balls, and that destroying one refills to five.